The site item and workflow explorers need to list and delete a site's users, groups (a Microsoft 365 group among them), farm or tenant accounts, permission levels and workflows. Today the site object enum has no kinds for these, so results cannot be tagged. The migration screen's names for these kinds should work too. Every kind must keep a distinct value, so that explorers and the Security Manager never mistake one node type for another.

The `SharePointSiteObject` enum currently places three aliases in the middle of the list: `WebApplication = SPWebApplication`, `Group = O365Group` and `Error = None`. C# numbers each member after an alias from the alias's value plus one. So `TenantRoot`, `Root` and the members after it, and `Item` and everything after it, can take the same values as members declared earlier. Switches and comparisons on those kinds would then match the wrong node. I will move the aliases to the end of the enum, where no implicit member follows them. A sibling enum has the same problem with `SharePointGroup = Group` declared before `All`, and it needs the same fix.

I then add the explorer kinds: `SPUsers`, `SPGroups`, `SPModernGroup`, `SPFarmAccounts`, `SPTenantAccounts`, `SPPermissions` and `WorkFlow`. The migration screen's names for them are aliases (`Users`, `PermissionGroups`, `Permissions`, `Workflows`). Each alias sits directly after its target, so the next plain member gets a fresh value. Renumbering breaks anything that stores these values as integers, and that still needs a look.

The data provider tags groups as `SPGroups` and members as `SPUsers`, or `SPGroups` when a member is itself a group. Tests should check those tags on listed groups and members, and should also check that the plain (non-alias) members have distinct values.